Throughout the data-access classes, every delete and update call takes the rows-affected result of ExecuteNonQuery and casts it to int before storing it, even though the method already returns an int. The cast does nothing, clutters code that is repeated many times, and suggests to readers that the return type might be something else. I want these redundant casts gone everywhere they appear, in this file and in the sibling data-access files. The zero-row check, the -1 handling and the true/false results must stay exactly as they are now.

In this file, each delete and update method builds a command and opens a connection, or attaches the caller's connection and transaction through tblcmdUpdate.Transaction = rtrn. It then assigns (int)tblcmdDelete.ExecuteNonQuery() or (int)tblcmdUpdate.ExecuteNonQuery() to tblintRowsAffected. When that value is 0 it sets tblnReturn to false. ExecuteNonQuery on a database command already returns int, so the cast is an identity conversion. It changes nothing at runtime and only adds noise. The same pattern shows up in the other data-access files, with intNumRowAffected and intNoOfRowsAffected.

The fix is to drop the cast and assign the call's result directly. I could also widen the variables, or fold the check into something like tblnReturn = rows != 0. But that would change the shape of methods whose comments spell out their behaviour: an empty table gives false, and a procedure that suppresses row counts gives -1, which counts as success. Keeping the assignment and the == 0 comparison exactly as they are means those comments stay true and nobody has to re-read the branch logic. So the edit is purely mechanical: same variable, same condition, same return value.

Edge cases come down to whether the types really line up. tblintRowsAffected is probably declared int. If it were some other type, removing the cast still could not cause a compile error or a new implicit conversion, because the call already returns int. The -1 NOCOUNT case behaves identically because the value is unchanged. The paths that use a caller-supplied transaction don't open their own connection, and they are unaffected too. I should sweep every data-access file for "(int)" in front of ExecuteNonQuery so the cleanup is consistent. The sibling files in the IxneRex and IXVENOR namespaces carry the same pattern and get the same treatment.

No behaviour changes, so a test only needs to pin down that the existing results stay fixed. An update or delete that matches a row returns true. One that matches nothing returns false. A procedure running with NOCOUNT on, which reports -1, still returns true. Running the existing data-access tests, if any, plus a clean build is the main check. The build would not catch a variable whose type turns out not to be int, since the int result converts to it the same way with or without the cast.